The fade manager keeps a darkness value that it updates every frame during a scene transition, but nothing seems to draw it, so the screen never actually darkens. I want this dead state gone, with transitions behaving exactly as they do now: input stays blocked while isFading is true, the scene loads after the first interval, and input is allowed again after the second.

Right now TransScene sets isFading, then runs a frame loop that lerps fadeAlpha from 0 to 1 over interval seconds. It forces fadeAlpha to 1, calls SceneManager.LoadScene, runs a second loop back down to 0, and then clears isFading. The only visible effect is the timing of isFading and of the load; the alpha value is probably read by nothing. Before I delete the public fadeAlpha field I still need to search the project for any script, inspector binding or UI that reads FadeManager.fadeAlpha. Once it is gone, each loop becomes a plain wait of interval seconds. WaitForSeconds uses scaled time just as the Time.deltaTime loop did, so a paused timeScale stalls the transition the same way. One small difference: with interval 0 the old loops ran no iterations, while WaitForSeconds(0) probably still yields a frame. That should not matter to callers.

I am also rewording the LoadLevel comment about n so it no longer calls the parameter pointless. LoadLevel still ignores n. Elsewhere, a now-unneeded using System in the Play partial class goes too. A test should check three things: isFading is true from the LoadLevel call until the second interval ends, the scene loads only after the first interval, and isFading is false afterwards.